Flipping a shape that has a negative rotation (for example -30) ignores its rotation: the shape is only mirrored and ends up facing the wrong way. A negative angle should flip exactly like the matching positive angle, e.g. -30 like 330.

Right now FlipRotatedShape only does its rotation-aware work when `rotation > 1e-9`. Any negative angle falls through to the plain flip, as the comment itself says. On top of that, `rotation % 360` keeps the sign in C#, so even if a negative value did get in, `rot` would be negative and the angle-range logic that follows would probably not match any of its bands. That logic is written for 0 to 360: near-horizontal angles reverse the rotation, and angles between 90 and 270 swap the axis and offset by 90. Both spots need fixing.

I'll test `Math.Abs(rotation) > 1e-9` so that only rotations very close to zero skip the adjustment. I'll also normalise with `((rotation % 360) + 360) % 360`, which puts every input into [0, 360) before the existing branches run. I'll reword the comment to match. A test should check that -30 calls `rotate` and `flip` the same way 330 does, that -120 behaves like 240, and that tiny values like -1e-10 still only flip. It should also check -360 and -720: they normalise to 0, so I need to see what the branches then do with that.